In the lobby's language toggle handler, the local that holds the language being switched to is called `temp`. That name says nothing about what it holds, which makes the toggle logic harder to follow. Give it a descriptive name and leave the behaviour exactly as it is.

`LanguageSelected` plays the menu sound and reads `gameImpl.languageCode`. If the code is 0 (English), it sets an int `temp` to 1 (Chinese); otherwise it sets it to 0. It then uses `temp` to choose which of `englishObj` and `chineseObj` to enable, sets `WelleNia.Localization.Localization.language`, and passes `temp` to `gameImpl.SetLanguage`. The only trouble is the name: `temp` hides that it is the target language code. A reader has to trace both branches to see that.

I'll rename it to `newLanguageCode` at every use: the declaration, both assignments, the `== 0` check and the `SetLanguage` call. I'm not restructuring anything, for example into a ternary. This is a pure rename, so behaviour, including toggling from any non-zero code to English, stays identical. The variable is local, so nothing else in the file or project needs to change. No new test is needed. An existing check that toggling flips the visible objects and the localization string would still hold.